When a player equips an owned skin from its detail view in the shop, the skin's card in the list does not show its in-use marker right away. The flag only catches up after the shop is reopened, and the card of the previously used skin of the same kind may still look equipped. The card should update the moment the skin is put on.

Right now ExtendPanel only listens to AccountInfoMgr's m_eventMoneyChange while it is enabled. Nothing tells the skin list (m_piFuPanel) that the set of used skins has changed, so the UseFlag on each card keeps whatever it had when the list was last built. Equipping or acquiring a skin leaves the cards stale. I'll subscribe to m_eventUseSkin and m_eventAddSkin in OnEnable, unsubscribe in OnDisable, and point both at RefreshUsedFlag. That refreshes only the flags and avoids rebuilding the whole shop on every change. m_eventAddSkin passes a skin id, so it needs a small OnAddSkin wrapper that ignores the id. Unsubscribing matters, or a closed panel would keep reacting.

The test gives a guest account skin 1002 and reboots so it is owned. It opens the shop, clicks the active "Ocean Ball" card, presses ButtonUse, and waits for IsUsedSkin(1002). It then checks that the same card's UseFlag is active without reopening, and that UsedSkins is exactly 1002, so the skin replaced the earlier one of its kind rather than being added alongside it.